When a test boots the game a second time inside the same test process, tweens, delayed calls and stub server replies left over from the earlier run still fire into the new game. They cause stray errors and flaky results. Each boot should start as clean as a fresh process.

The boot helper in StartTests steps the engine loop and then clears static delegate fields through ForgetStaticListeners. After that it points GAME_DATA_DIR at the folder and loads the "Loader" scene. Nothing clears the queues that DG.Tweening.TweenManager and StubServices.LaterFrame keep in static fields. A tween, a delayed call or a stubbed server answer queued during the previous test can still run against objects from the old scene, or hit the new one while it is loading. I will add a second reset step right after the listener reset, before the data folder is set.

The approach follows ForgetStaticListeners: reflect over the non-public static fields of those two types, found in the EngineLoop assembly, and call a parameterless Clear on any field type that has one. This avoids changing the tween library or the stub. If a field is null, the invoke probably throws, so it needs a check. A missing type name would also fail.

A test should finish one game with work still pending, boot again, and check that the log shows no errors. The new Upgrade, Research and Combat tests rely on this.